Since several resource type names now share one enum value, reporting a failed PVM reflection for a server group, disk array or host can fail to find its error message. Whatever name the value prints as, the right ErrReflect message should be shown.

Today GetExceptionMessage builds the property name from "ErrReflect" plus resourceType.ToString() and reads that static property off RmServer. That worked while GroupHost, GroupDiskArray and Host each had their own value. Now GroupHost and ServerGroup share PvmServerGroup's value, GroupDiskArray and DiakArray share DiskArray's, and Host shares PvmServer's. ToString on a value with several names may return any of them, so it can produce a name such as ErrReflectPvmServerGroup that has no property. GetProperty then returns null and reading the message throws.

I could add an ErrReflect property for every alias or keep a hand-written map, but both break again when a new alias arrives. Instead I go through Enum.GetNames, keep the names whose parsed value equals resourceType, and take the first one that has a matching ErrReflect property. For a server group that is probably ErrReflectServerGroup. If no name matches, Array.Find returns null and the lookup still fails, as it does today. A test should check that every type that can land in exceptionList gets a non-null message, and that GroupHost and GroupDiskArray resolve.